Finding a syntax pattern by its name in the scheme does not work: the lookup compares the requested name against a flag, not against a name, so no pattern can be found this way. The code also calls a pattern's enabled setting as if it were a method. Looking a pattern up by name should return the pattern the scheme named that way.

Right now the name lookup walks the providers with an enumerator and compares `provider.get_Theme()` to the requested string. On `SyntaxPattern`, `Theme` is a bool getter that always returns false, so it can never equal a name. `Words()` also calls `pattern.Enabled(...)` like a method. The shared keyword-building code elsewhere also calls `Enabled` like a method (`kw.Enabled(_caseSensitive)`). The real problem is that `IStyleProvider` has no name at all. The fix is to replace `Theme` with a string `Name` on the interface, back it with a field on `SyntaxPattern`, and compare against `Name` here. The other lookup, which walks `keyWords` and compares `get_Theme()` to `keyWordName`, has the same flaw and needs the same fix.

In `Words()` I keep the enabled value the same, `rule != null && rule.GetGroupMap()`, and just assign it instead of calling. `Name` defaults to the empty string, so an unnamed pattern never matches a real name. It would match a lookup for an empty string, though, and I should keep that in mind. The comparison uses `==` on strings, so it is case-sensitive. A test should register patterns under names, check that each lookup returns the matching instance, check that the wrong case does not match, and check what an unknown name returns.